The session object keeps what the user typed at sign-in (unit, user name, language), but not the password. Code that runs after sign-in therefore cannot get the password back from the session and would need the user to type it again. The session should keep the password along with the other sign-in fields, for both the normal sign-in and the courier sign-in.

Right now `se_nsd` holds `ma_dvi`, `nsd` and `url` from the sign-in form, plus the fields copied from the first row of the sign-in answer. `P_NH` is where a session gets built, and of the typed values it takes only the unit, user and language. Both sign-in routes already have `b_pas`, since they pass it to `HT_MA_NSD_LOGIN` and `HT_MA_NSD_BT_LOGIN`, and then they drop it. I add a `pas` field next to `nsd`, default it to "" like the others, and update the summary that lists what the user typed. I also considered copying it from `b_dr`, but the sign-in answer probably has no password column. The value comes from the form, so it belongs with the typed arguments.

`P_NH` gets a new parameter `b_pas` between `b_nsd` and `b_lang`. Every caller has to change. That covers the normal login and the courier login, which passes `b_pas` while its language stays "". Any other caller of `P_NH` in the project still needs checking, because it won't compile until it does. A test should sign in through each route and confirm that the session's `pas` equals the password typed, and that `url` and `nsd` still hold their old values. That check matters because the new string sits between two other string parameters.